When an Office document is converted, shapes that get resized to fit the page are scaled using only the available width. A shape that is narrow but very tall can still run past the bottom of the page. Shapes that already fit can also be enlarged. Shapes should shrink just enough to fit both the width and the height, and shapes that already fit should keep their size.

Right now the resize block turns off LockAspectRatio and computes fRatio as (fWidth - fLeft) / shape.Width. It then applies that same factor with ScaleWidth and ScaleHeight, scaling from the top left. Height is never checked against fHeight. So a tall shape that fits horizontally stays taller than the page. A shape narrower than the usable width gets a ratio above 1 and is blown up. If the available width is zero or negative, the factor is nonsensical.

I'll take the ratio as the smaller of the width fit, (fWidth - fLeft) / shape.Width, and the height fit, (fHeight - shape.Top) / shape.Height. Using one factor for both axes keeps the proportions. I'd rather not scale width and height separately, because that would distort the image. I'll only scale when the ratio is strictly between 0 and 1, so shapes that fit keep their size and negative or zero results are ignored. I'm not fully sure a zero width or height is impossible here, so that division needs a check. The debug log keeps the same arguments. Tests should cover a tall shape, a wide shape, a shape that already fits, and a shape placed beyond the page edge.